The investment cost/market pie control draws both pies inside one chart whose two chart areas sit at fixed percentage positions, and the pies share a single legend. When the control is resized, the pies do not share its width evenly. Each pie should instead get its own half of the control, with its own title and legend, and scale with the width.

Today the control has a single chart, crUser. It holds two ChartAreas placed by hand at fixed positions (X 2 and 40, width 35, height 85), a single shared legend, and two titles that the code looks up by name, "TitleMarket" and "TitleCost". Because those areas are absolute percentages of one canvas, their layout cannot follow a two-column split. I want to split this into two charts, crCost and crMarket, sitting in a two-column TableLayoutPanel at 50% per column, so each pie fills its own cell. Each chart gets its own area and legend. I could keep one chart and just tune the area positions, but that would keep the hand-placed geometry I'm trying to get rid of.

The code behind has to follow. The binding loop adds serMarket points to crMarket and serCost points to crCost, and it writes the totals into each chart's single title. Since every chart now carries exactly one title, I address it as Titles[0] rather than by name. Clear() must empty both series and blank both titles. A test should check that after binding, each chart's title shows its own total in N2 format and its series holds the right points, and that Clear() leaves both charts empty.